The shell's end-to-end tests never uncombo an ordered meal. The expected behaviour is that breaking the burger meal apart leaves its burger (with cheese), fries and soda on the check as separate items at their own prices, and this should be checked so it cannot quietly regress.

The tests here drive a scripted session through ShellSession.Run, starting from the sign-in-and-begin-check prefix, and then assert on the printed output and on the posted check JSON. There is no test yet for the UnCombo command, so I am adding one. It orders menu item 105, the burger meal. It then sends UnCombo and service totals with tender media 3, in the same way the other tests in this file close out. The test checks that every command succeeded and that UnCombo reports OK.

To show the meal is really gone, the test checks that "Burger Meal" no longer appears anywhere after the UnCombo response. That part of the output is a substring taken from the index of "< UnCombo". I search only that part because the meal name is legitimately printed before the uncombo step. For the prices, the posted check should have a SubTotal of 14.50 and a Due of 14.68, which adds the soda's 0.18 tax. If the items had kept the combo price, those amounts would come out different.